The sidebar lists in the workflow container view (workflows, workflow conversations, independent conversations and archived conversations) do not draw their entries as designed rows. They need to show proper workflow, conversation and archived-conversation rows so the sidebar is usable and readable.

Right now the WorkflowContainerView constructor calls InitializeComponent, localizes static strings and hooks DataContextChanged and Loaded. It never gives WorkflowsListPanel, WorkflowConvList, IndependentList or ArchivedList an item template. The view already has code that builds rows: BuildWorkflowRow, BuildArchivedConversationRow and CreateConversationEntryTemplate. Because nothing connects those builders to the lists, the lists probably fall back to default item presentation. Other views handle this the same way, by assigning item templates from code. ComposeView's ApplyItemTemplates does it, for example.

I'll set the templates in the constructor right after InitializeComponent, once the named controls exist and before any data arrives. Workflows and archived rows get a FuncDataTemplate<object> that ignores the item and calls the builder. I'm assuming the rows take their values from bindings on the DataContext, which still needs checking. WorkflowConvList and IndependentList each get their own CreateConversationEntryTemplate instance. This needs the Avalonia.Controls.Templates import. A test should check that each list renders its builder's row type for a sample item.